Pasting a photo onto a stamp record from the clipboard fails on case-sensitive systems such as Mono/Linux. A copied file whose path contains capital letters is not found, and a pasted bitmap is not saved to the expected photo location. Both cases should produce the stamp's front or back photo, mark the record as having a personal picture, and keep working on Windows.

When the clipboard holds a file drop list, the paste handler copies FichierJPG to FichierPhotoCopy. The file the user actually copied is MyFiles(0), so the copy probably reads a name whose case or form differs from the real path. Windows hides that difference; a case-sensitive file system does not, and a scan path with capitals then fails. I will copy from MyFiles(0).ToString directly. In the bitmap branch, ImageLocation and BmpImage.Save use FichierPhotoCopy with ".JPG" turned into ".jpg", but the path still has backslashes, which Mono probably does not treat as separators. Keeping the existing Replace style and also turning "\" into "/" is the smallest fix, and Windows accepts forward slashes. Rebuilding the path with Path.Combine would mean reworking how FichierPhotoCopy is built, and that is more than this needs.

A test should first paste plain text and expect the message that the clipboard holds no image, with no photo file created. It should then paste a file drop and check that N1.jpg exists, Utilisateur3 reads XXXXQ0P, and the photo is 60 pixels wide. Finally it should copy the image, switch to the back picture, paste again, and check that N1-D.jpg exists.